The Change Evaluator report view model no longer builds against the current model code. It still uses old enum member names for the cashflow graph type and time unit, sample range values and decision approval types. It also reads the non-financial list from an object that no longer supplies it. I want the report to build again and behave as intended. The cashflow chart and table should use undiscounted monthly cashflows, each approval type should label and mark its threshold on the right result row, and non-financial risk rows should come from the decision's own non-financials.

The view model talks to several enums whose member names have moved on. It asks `Study.GetResultCashflows` for `ProjectCashflowGraphFinancialTypeEnum.Nominal` with `ProjectCashflowGraphTimeUnitEnum.Monthly`. It reads lumpy cashflow sums and project completion months with `SampleRangeValueType.Minimum` and `Maximum`. It compares `Decision.ApprovalType` against short names such as `NPV`, `PI`, `BCR`, `FYRR`, `IRR`, `PaybackPeriod` and a family of `ProtectLife…` members. The current enums use `Undiscounted`, `Month`, `Min`, `Max`, and `Required`-prefixed approval types, so none of these references resolve. The same kind of drift shows up in sibling report view models, for example the inspection report's sensitivity and failure-mode enums, so this is one part of bringing the reports folder back in line with the model.

The translation keys already show the intended mapping. The key for each approval type is named `RequiredPIShort`, `RequiredBCRShort`, `RequiredBCRComplianceShort`, `RequiredBCR2Short`, `RequiredBCR2ComplianceShort`, `RequiredPaybackPeriodShort`, `RequiredNPVShort` and `RequiredFYRRShort`, and the default arm uses `RequiredIRRShort`. So `ProtectLifeComplianceWithBCR` becomes `RequiredBCRCompliance`, `ProtectLifeBCR` becomes `RequiredBCR2`, and `ProtectLifeBCRCompliance` becomes `RequiredBCR2Compliance`. That lines up with the BCR row checking the compliance variant and the BCR2 row checking both BCR2 variants. I rename every use consistently: the short-label switch, the `NPVDisplay` visibility rule, and the threshold argument for each key-result detail row.

I rename rather than add compatibility aliases to the enums. Aliases would hide the drift and leave two spellings for the same value. The renames also change no logic here: `Undiscounted` is the non-discounted series, as `Nominal` was meant to be. The chart and the table still fetch separately at monthly resolution, and the chart call in `UpdateCashflowChart` has to pass `Month` too.

The non-financial loop goes through `ScenarioDefaults.NonFinancials`, which probably no longer exists, and the decision is the natural owner of that list. I switch it to `Decision.NonFinancials` and keep the filter on `risk.NonFinancialName == nf.Name`. The comment above the loop still speaks of non-financials "defined in the defaults", which is worth a second look so it does not mislead. The `DevExpress.XtraCharts` using is unused, since the chart is rendered through `ChartViewModel` and `GenerateChartImageSynch`, so I drop it. Other report files are shedding stale usings in the same way.

I leave the existing value assignments in the lumpy comparison blocks exactly as they are and only swap the enum spellings. The way `expectedRow2`, `minRow2` and `maxRow2` are paired with range types there is a separate matter that still needs a look, not something to change quietly here. The `Decision?.ApprovalType` switch still falls back to the IRR label for anything unmatched, including a null decision, so every non-IRR approval type must be spelled correctly or it will silently show the IRR label.

The first test is that the project builds. Beyond that, I want report generation for each approval type to show the correct "Required …" label. The threshold should appear only on the matching row: NPV, IRR, FYRR, PI, payback period, BCR for both BCR types, and BCR2 for both BCR2 types. The NPV display should hide only under `RequiredNPV`. A study with a ranged completion month should produce a `SampleRangeCalc` from the min, expected and max values. A decision with non-financials should emit its rows only when one of the direct costs is non-zero.